The upload sender class is hard to read and maintain. A field and a private method carry misspelled names ("orignal", "Attemps"). The retry and back-off logic hard-codes raw millisecond arithmetic and a bare failure count. The same timing values are written out more than once. The handshake response code also stores its result in a throwaway local before returning it. I want the names spelled correctly and the back-off values (4-hour default interval, 4-day ceiling, 10-failure threshold) defined once with meaningful names. Upload, retry and reset behaviour must stay exactly the same.

Today the sender keeps the client challenge text in `_orignalMessage`. It fills it in `SendGETRequest` and passes it to `ClientProcessServerResponse`, whose result goes into a local `b` and is then returned. After a successful upload the code calls `ResetFailedAttemps`, which writes an interval of `4 * 60 * 60 * 1000` and a failure count of zero to the settings. The failure path increments the stored failure count. Once it reaches 10 or more, it adds another `4 * 60 * 60 * 1000` to the stored interval. It only saves the new interval if the result is `<= 4 * 24 * 60 * 60 * 1000`. The comments say "4 hours" and "4 days", but a reader has to check the arithmetic to trust them.

The fix is mostly renaming plus naming the magic numbers. I'll rename the field to `_originalMessage` and the method to `ResetFailedAttempts`. Both are private, so the call site in the upload flow and the three uses of the field in this class are probably the only references, but I'll search to be sure. The P/Invoke wrapper parameters also spelled "orignalMessage". I'll correct them too for consistency. Parameter names don't affect the marshalling or the mangled entry points, so the native calls are unaffected. I'll return the `ClientProcessServerResponse` call directly instead of going through `b`.

For the numbers, I'll use a shared `Constants` class with `DefaultUploadInterval`, `MaxUploadInterval` and `MaxFailedAttempts`. The test setup also wants named file-name constants, so one home makes sense. I'd rather do that than add private consts here. The 4-hour value appears in both the reset and the back-off step, and settings code elsewhere may want the same defaults. I need to check whether `Constants` already exists and add these members if not. The interval constants should be `long` or widen cleanly to `long`, since the setters take `long`. Both values fit in an int anyway, so the existing int arithmetic was not overflowing. The comparisons stay exactly as they are: `>=` on the failure count and `<=` on the ceiling. An interval landing exactly on 4 days is still stored.

Tests should pin the behaviour so the refactor is provably neutral. Resetting sets the interval to 4 hours and the count to zero. Nine failures leave the interval alone, and the tenth adds 4 hours. A step that would exceed 4 days leaves the stored interval unchanged. A step that lands exactly on 4 days is accepted.